The custom text control with a drop shadow behaves badly over time. When it recalculates its size, it can keep moving and growing even though the shadow offset has not changed. The area used to paint the text can stay at an old size. The string formats it creates are never released. Its size and position should stay stable, painting should match the current bounds, and nothing should leak.

The sizing routine measures the text with the normal, hover and pressed fonts using a StringFormat. It then shifts Left/Top and grows Width/Height by offsetIncrement to make room for the shadow. The increment is probably derived from the gap between ShadowOffset and m_previousShadowOffset. But m_previousShadowOffset is never updated after the adjustment. So every later resize probably sees the same gap again, moves and enlarges the control again, and it creeps. I'll record the current ShadowOffset as soon as the position has been adjusted. Right after the width/height change I'll also refresh m_textArea from ClientRectangle, so the paint path uses the new bounds and not the ones from before the resize.

Both the sizing routine and OnPaint create a StringFormat and drop it. OnPaint runs often, so that adds up. I'll dispose the format in each place once its last use is done: after the three MeasureString calls, and after the DrawString block. Tests should check that calling the sizing routine twice with an unchanged negative ShadowOffset leaves Left, Top, Width and Height unchanged the second time, and that m_textArea equals ClientRectangle afterwards.